Recovered EDB messages whose attachment flag column (the "C12"/"Be1b" cases) holds "True" rather than "true" are reported as having no attachment. Any capitalisation of "true" should mark the item as having an attachment, so attachments are not silently dropped during recovery.

In both places that handle the "C12" and "Be1b" columns, boolHasAttachment is set by comparing f_arrColumValue[0].ToString() to "true" with ==, which is an ordinal, case-sensitive comparison. The first site even has a comment noting that "True" therefore counts as no attachment. A boolean value that goes through ToString() in .NET probably yields "True", so this check likely misses exactly the values it is meant to catch.

I'll use string.Equals with StringComparison.OrdinalIgnoreCase in both sites. This avoids culture-dependent lowercasing, and if the value's ToString() ever returns null, string.Equals returns false instead of throwing. I'll rewrite the first comment to match the new behaviour. Parsing with bool.TryParse would also work, but it accepts surrounding whitespace, which widens the behaviour beyond a case fix. Tests should check that "True", "TRUE" and "true" all set boolHasAttachment, and that "false" and unrelated text clear it, at both call sites.